When the GPS engine receives a new flight plan, the plan is filed as the ATC flight plan instead of the GPS one. Listeners to the GPS flight-plan-changed event therefore see whatever GPS plan was there before, and the ATC plan is overwritten. The new plan should become the GPS plan and nothing else.

Right now gOnGPSFlightPlanChanged hands the incoming plan to DataMgr.fltPlanMgr.SetATCFltPlan. It then raises gGPSFlightPlanChanged with DataMgr.GPSFltPlan, not with the argument. So the plan lands in the ATC slot and subscribers get a GPS plan that this handler never updated. The existing comment worries about aliasing between the incoming plan and the stored plan. That concern is secondary; the real cause is that the wrong setter is called. The fix is to call SetGPSFltPlan with NewFltPln. I'll keep raising the event with DataMgr.GPSFltPlan so every subscriber reads the stored plan. Passing the argument directly would bypass whatever the setter does.

I still need to check whether SetGPSFltPlan clones the plan or stores the reference. That decides whether subscribers and the caller share one object, and the comment should say which. The outdated comment about ATC aliasing also needs rewording. A test should fire the handler with a fresh plan. It should then assert three things: DataMgr.GPSFltPlan reflects the new plan, the ATC plan is unchanged, and the subscriber receives the same plan that DataMgr.GPSFltPlan holds.